Several enum-ID checks in the bullet class, and in similar checks elsewhere, cast the enum to int and compare it with 0 to mean "no entry assigned". This hides intent and depends on the empty value being zero. Make these checks compare against each enum's named empty member, and clean up small leftovers at the same time: a redundant float cast on the time step and Vector3 locals that are declared or zeroed and then overwritten at once. Behaviour must not change. The goal is readability and fewer pointless casts.

Today bullet tests `(int)which > 0`, `(int)my_def.explosion_id > 0`, `(int)my_def.explosion_particle_id > 0`, and the model, second-model and shadow model IDs the same way. Each test means "this slot is set", but it does so through a magic zero and a cast. Each enum already has a BLANK member: BulletDefs.BLANK, ExplosionDefs.BLANK, DebrisDefs.BLANK and ModelDefs.BLANK. C# allows relational comparison between enum values directly, so `which > BulletDefs.BLANK` reads as intended and needs no cast. The important assumption is that BLANK equals 0 in each enum. If it does, the result of every test is the same. I still need to confirm this in each enum declaration before relying on it. The casts to int that DrawModel and the bullet-def table index need as arguments stay as they are.

The movement line casts dT to float. The cast is probably redundant, assuming dT is already a float, and the line reads better without it. That also needs a check. In RenderBlend, spos is declared and then assigned posn on the next line, so I initialise it at the declaration instead. The same pattern shows up in other files. statitem has the same `(int)mod > 0` check on ModelDefs. stats.Init creates a `zero` local only to pass Vector3.Zero. The title-scene code zeroes `st` before overwriting it. The prison code initialises new_posn to my_posn, and that value is probably overwritten before use, but I need to check every path before I drop the initialiser, or the compiler will report an unassigned variable.

This is a pure refactor, so tests should show equal behaviour. A bullet with a non-BLANK explosion ID still explodes and one set to BLANK does not. Model and shadow draws happen only for non-BLANK IDs. Bullet movement per frame is unchanged. A quick assertion that each BLANK equals 0 would pin down the one assumption everything depends on.